The start-up test that opens the registration-key form and presses Cancel runs its own timer loop to find the form and click the button. The other test classes each keep their own copy of this "answer the modal screen while something runs" logic. I want this test to use the same shared mechanism as the rest, with identical assertions, so dialog handling lives in one place.

Right now CancelOnTheRegistrationFormRunsAsTrial builds a Windows.Forms.Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for an SFrm_RegKeyInput. When it finds one, it stops the timer, sets BlnShown and clicks _Command1_1. Fnc_RegInputShow runs inside the Using block. PrintTests and KanriTests are dropping their private CallPrivate and field helpers, and PrintTests its RunAnswering (KanriTests rebuilds its own on top of Answering), in favour of shared Answering, Run and Member helpers. So this hand-rolled timer is the odd one out, and I want it on the same path.

I'll pass Answering a per-form callback and the action that calls Fnc_RegInputShow, with the action asserting False. The shared helper probably calls the callback for each modal form on every tick, and it may not stop after the first hit. So the callback has to guard itself. It exits if BlnShown is already set, and it exits if the form is not an SFrm_RegKeyInput. That way Cancel is clicked once, and other dialogs (perhaps from other tests' threads) are left alone. I still need to confirm how the helper filters forms and stops its timer. The test should still pin down that the form actually appeared (BlnShown), that Fnc_RegInputShow returns False, and that BlnPub_SampleProgram stays False.